When a hand throws a car, the push and the spin do not reliably end up on the part of the car that was hit. The car prefab carries a Rigidbody on both its root and its body. A thrown car should move and spin as one piece.

In the attack code, the force and the kinematic switch go through GetComponentInChildren, but the torque goes through GetComponent on the colliding object. With a Rigidbody on both the root and the body, the physics can probably end up split across two bodies. I am settling on a single Rigidbody, on the body that hands hit, and making the torque look it up the same way as the force. I prefer this to adding torque lookups on the root, because the root only follows the path and does not need physics.

Once the root has no Rigidbody, this scene script's log line breaks. It reads velocity from carBody.transform.parent, which would then return no Rigidbody and throw on the velocity access. So it has to read carBody's own Rigidbody. The gameplay test should likewise check velocity and angularVelocity on the body.